The unpacker booster's tooltip code is hard to read. Its locals carry meaningless names such as ptr, ptr2, ptr3, num, flag, label2, label3, fluidPrototypeId and fluidPrototypeId2. Working out which fluid is the one actually in the pipe, which is the one shown to the player, and what the counter is counting takes careful tracing. Sibling behaviours, the unpacker outlet and the end-goal sink, have the same problem. I want these locals to have names that say what they hold. The tooltip's text, its status checks and its effort figures must stay exactly as they are. This is a readability cleanup only.

Today the booster's tooltip update takes the prop from the handle and reads node 0's satisfied flag. It scans the node's connection points for the first one of type Input. From that point it derives two fluids. One is what the connected pipe currently carries, or None if nothing is connected. The other is the static item type if the point has one, and otherwise the pipe's fluid. The first fluid drives the status message: "Not Connected", "Empty Pipe", "Wrong Fluid", or the correct state. The second drives the fluid label and the effort lookup. Effort is doubled if slot 0 is upgraded, and doubled again for each satisfied extra node at index 1 or 2. The list tooltip then highlights the fluid the pipe carries.

The need is purely naming. Because both fluids are typed FluidPrototypeId and named fluidPrototypeId and fluidPrototypeId2, the difference between "what is in the pipe" and "what we display and price" is invisible. That difference is the most subtle thing in the method, and a future edit could easily swap them. I will call them pipeFluid and shownFluid. The other renames follow the same idea: ptr becomes prop, ptr2 becomes inputPoint, ptr3 becomes connectionPoint, flag becomes connected, and num becomes effort. In the list builder and updater, the header labels become fluidHeader and effortHeader, the query result becomes fluidItems, and the loop index becomes a plain i.

One option is to go further and extract the effort multiplier calculation into a helper, or to merge the duplicated pipe-fluid lookup between the update method and UpdateFluidListTooltip. I am not doing that. Merging them would change the call shape and risks subtle behaviour drift. A rename-only pass keeps review trivial: every expression keeps its structure and only identifiers change. I also keep using the same name, pipeFluid, for the same concept in UpdateFluidListTooltip and in the EndGoalSink input check (replacing connected2), so the concept reads the same everywhere.

The edge cases to preserve are the ones the names now expose. When inputPoint is null, effort stays 0 and the label reads "Contributing 0 effort" or "Would contribute 0 effort". When the point has a static type but the pipe is empty, shownFluid is the static type. The status then says "Empty Pipe" while the effort still comes from the static type. I keep that exactly as it is. A TryGetValue miss leaves the default value, so effort is 0. I also have to check that no new name shadows anything. connectionPointStatusElement already exists in the update method, and the loop variable connectionPoint lives only inside the loop. The "effort" string used as the element name is unrelated to the effort local. The outlet's upgradeIndex still pairs with _upgradeElements in slot order.

Beyond the two sibling behaviours, nothing else should need touching, since all of these are locals. Parameter names that callers could see, such as inputPoint on UpdateFluidListTooltip, are unchanged. Reflection or serialization on these names is not a concern because none of them are fields.

For verification, the compiled behaviour should be identical. A useful test would cover a booster with no input connection, one with an empty pipe, one with a wrong fluid, and one with a valid fluid plus an upgrade and satisfied extra nodes. It should assert the status messages, the correctness flags, the effort text, and which list item is highlighted, both before and after the rename.